In EquiGet's equipment refresh logic, each of the four equipment type branches (equiSpecies 0 to 3) reads the sale price and enhancement count into local variables that are never used. This clutters already repetitive code and probably triggers unused-variable warnings. The refresh behaviour should stay exactly the same, just without the dead reads.

Each branch for equiSpecies 0, 1, 2 and 3 opens the same way. It stores _EquiAttribute.SX访问器_售卖价格 in an int sellInt and _EquiAttribute.SX访问器_强化次数 in a float a, then goes on to set equiSprite and refresh the attributes. As far as each branch goes, neither local is read again. They add noise and probably show up as unused-local hints. The fix is to delete both declarations in all four branches and leave the rest of each branch as it is. Renaming them or folding the four branches into one would be a much larger change than this cleanup calls for.

The one risk is side effects. If either property getter does more than return a value, such as lazily computing the price or changing state, then dropping the read changes behaviour. I still need to check both getters in the attribute class before removing the reads. I also need to confirm that nothing later in each branch refers to sellInt or a, or it will not compile. A test only needs to confirm that refreshing each of the four equipment types gives the same sprite, attributes, sale price and enhancement count as before.